In developer mode, opening Edit FVS on an order line field's visibility setting does not list the screens the field can be shown on, such as Inspection, Inventory, Task and Labor. It should offer them, and saving the setting should update its own record instead of inserting it again.

In the detail view model, the cells list is typed as IPropertyCellViewModel. For order line entity types it builds selection cells for each screen and marks each one IsAdded when screenNames contains the title plus the end tag. Those selection cells are never put into pCells, so the screen list never appears. I'll type the list as ICellViewModel so selection cells fit alongside property cells, and add them right after marking IsAdded.

Saving has its own problem. SaveChanges calls SaveChangesAsync with shouldInsert true, so an opened, existing row gets inserted again. The update branch also sets LastUpdatedDateTime on every FieldVisibilitySettings row. I'll pass false from SaveChanges and scope the UPDATE to the record's Id, writing ScreenName and the timestamp. The existing SaveChangesAsync body may null ScreenName before writing. Tests should check that the screen names appear on Edit FVS, that saving leaves a single row with the same Id and the modal popped, and that CreateFVSForAllProvided stores each given screen name with its Entry suffix.